When the UFO object is hidden and then shown again, for example when its parent panel toggles, its buttons seem to act more than once per tap, so collecting the offer pays out more than one reward. A UFO should give its reward exactly once, however often it has been hidden and shown.

When the UFO script is disabled, it removes its MessageDispatcher listeners ("OnCancelWatchSpecialUfoOffer", "OnAdUpdate", "WatchSpecialUfoOffer_Fail"). It leaves the onClick handlers on the UFO button, the two offer popup buttons (children 5 and 4) and the reward popup's collect button (child 4) in place. The enable path probably adds those handlers again, so after a disable and enable each button runs its handler twice, and the reward is probably paid twice.

I plan to clear those four onClick lists in the same teardown that already removes the dispatcher listeners. Setup and teardown then stay symmetric. The alternative is to call RemoveAllListeners before each AddListener, which the shop cards are also to do, but that would spread the fix across the setup code. The regression test hides and shows "UFO", flies and taps it, taps WatchBtn and then CollectBtn, runs a few frames, and asserts that Money.totalMoney equals 3000, the value a single payout should give.